The admin interop code has confusing local names that make resource ownership harder to follow. In the leader election path, the array of partition handles is called `naturalsToDispose`, which reads like a typo and hides what it holds. In the partition reassignment path, the list of managed `NewPartitionReassignment` targets is called `natives`, though nothing in it is native. Several callers also store an options handle in a throwaway local that is used only once. I want these names to say what the values are, so the ownership comments and the cleanup paths can be read at a glance. Behaviour must not change.

The election method builds a native list through `NewElectionPartitions`, which hands back the per-partition native handles through an out array. The finally block then passes that array to `FreeElectionPartitions`. The array is called `naturalsToDispose`. "Naturals" means nothing here, and the array really holds partition natives, so `partitionNatives` fits. The comment above it already speaks of "the list and the partitions", and the new name matches that wording. I will leave the logic alone: the list is still built outside the try, and the finally still frees both the list and the partitions.

The reassignment method keeps two index-aligned lists, `partitions` and one named `natives`. The second holds the caller's managed `NewPartitionReassignment` values, possibly null. The real native handles sit in `reassignmentNatives` and `topicPartitionNatives`, so calling the managed list `natives` invites confusion when the loop reads it into `target`. I'm renaming it `targets`. That makes the loop read naturally, and the dedup comment should say "partitions and targets stay index-aligned". The dedup rule stays the same: the first value in enumeration order wins for keys that compare equal under TopicPartition's default equality. A null target still leaves its slot zero.

`nativeOptions` in that same method exists only to be passed straight into `CallWithOptions`. I'll inline the `NewAlterPartitionReassignmentsOptions(options)` call there, as I will in the list-topics, describe-cluster and remove-members callers. Evaluation order doesn't change: the options are still created in the same spot, inside the same try, before `CallWithOptions` runs. Related cleanups in sibling files belong with this. Those are the `error2` locals in the list/map/topic destroy helpers and the `controller` copy of `controllerId` in `UnregisterController`. None of these captures or renames changes meaning, because `controllerId` is a plain int parameter that is never reassigned.

Since this is pure renaming and inlining, tests don't need new behaviour. The existing admin tests should still pass without edits. The coverage worth confirming is the failure cleanup: election with an invalid partition still frees everything, and in reassignment, duplicate keys still keep the first value and a null target still goes into the map with a zero value. I also need to grep for any remaining `naturalsToDispose` or `natives` references in other paths before compiling.